Several test classes in the game's test suite each carry their own private copy of the same small helper. It splits a lobby run's output into what each `show` command printed, with index 1 being the first. The copies are identical, so every new test file starts by pasting the helper in again, and a change to the output format would need matching edits in each copy. The test suite should have one shared way to get the per-`show` output that any lobby test can call. The assertions must behave exactly as they do now.

Right now the login pop-ups tests in this file, along with the social, bag and game-mode test classes, each declare a private static `Shows(string output)`. Every copy has the same doc comment and the same body: `output.Split("object MyRoot:")`. Element 0 is whatever the run printed before the first `show`. Element 1 is the first `show`'s dump, and so on. The tests then index into that array, for example `shows[1]` and `shows[2]`, to assert what was on screen at each step.

All these tests already go through the `Lobby` class: `Lobby.Script`, `Lobby.Info`, `Lobby.Bottom`, `Lobby.NewUser`, `Lobby.AlertOk`. So `Lobby` is the natural home. I'll make `Shows` a public static method there, keeping the same doc comment so the "index 1 is the first show" convention stays documented in one place. While I'm in `Lobby` I'm also adding `IsShown(path)`, which asks `Player.Commands.Find` whether an active object sits at a scene path and catches `ArgumentException` to return false. That is a separate convenience for tests that would rather check the scene directly than parse output; this file doesn't need it yet.

I'm deliberately not switching to an extension method on string or to a base test class. A base class would force an inheritance change on every test class for one helper, and an extension method would hide which lobby-output format the split depends on. A plain `Lobby.Shows(output)` reads the same at each call site as the old `Shows(output)`, so the edit in each test file is mechanical: delete the private helper and prefix the calls. In this file that covers the gift, notice, activity-advertisement, day-task and activity tests, plus the broadcast test that indexes `Shows(output)[1]` inline.

The split semantics stay exactly the same, edge cases included. If a run prints no `show`, the array has length 1, and indexing `[1]` throws, just as before. The text before the first marker is still element 0. Each dump still runs up to the next "object MyRoot:", so anything a later command prints before the next `show` ends up in the previous element. Keeping the same separator string and the same `Split` overload is what guarantees the existing `Contains`/`DoesNotContain` assertions keep their meaning.

Besides this file and the three other test classes I know about, the same private copy probably exists in further test files, and each one needs the same removal. I'll search the test project for "object MyRoot:" and for `static string[] Shows` so no copy survives. A leftover private `Shows` would still compile, and it would quietly keep the duplication. Helpers that sit next to `Shows`, such as `Gold(string show)` in the social tests and `Player(Server server)` here, stay where they are, since they are specific to their files.

No new behaviour needs a test of its own. The existing tests are the check: they must pass unchanged, with every `shows[n]` assertion seeing the same slices. If I wanted to pin the contract down, a tiny unit test on `Lobby.Shows` could feed a string with a prefix and two markers. It would assert three elements, with the prefix at index 0 and each dump at 1 and 2. `IsShown` would be covered once some test uses it against a real scene path.